The exit test only covers saving a changed department table, so a change to PLU/EAN or clerk data could be lost on exit without any test failing. The test should also edit those tables and check that PLU.xml and CLERK.xml get written. It should also fail cleanly if a save fails.

Right now the test adds one department record, sets DeptTextEdit to "APPLES", moves the form and calls menu_Exit_Click directly. It then checks that the form is disposed and that DEPT.xml, LOGOTEXT.xml and TAX.xml exist in app.Data. Nothing here touches PLU/EAN or clerk data, so the save-on-exit path for those tables is never exercised. I'll add new records through ctxmenu_PluEanNewRecord_Click and ctxmenu_ClerkNewRecord_Click, answering each dialog by filling CodeEdit ("12" and "3"), and extend the file check to PLU.xml and CLERK.xml.

With more tables being written, a save failure probably raises a prompt asking whether to close anyway. A bare Click would then block on a modal window. Wrapping the exit in app.Answer with no expected window should make any such prompt surface as a failure instead of a hang. I'll note that in a comment. The test then pins down that exit saves every edited table, not only DEPT.